The tutorial walkthrough test picks workshop recipes by position. It double-clicks the first or second recipe icon, so it breaks or crafts the wrong thing whenever the recipe list is ordered differently. It also cheats at the torch step: it puts the torch straight into the inventory and equips it from a hotbar slot, when the player would pick it up from the campfire. The test should choose recipes by the item they make and should take the roasted torch off the fire the way a player does. Only then does the run prove the real tutorial flow works.

Today the test crafts the stone axe with a bare "dclick WorkshopRecieptIcon(Clone)" and the stick with "#2". It assumes the axe recipe is first and the stick recipe is second. Nothing ties those numbers to the items, so any reorder or new recipe quietly changes what gets crafted. The torch step sidesteps the world entirely. The comment says the pointer and Space find the fire first, so the test calls player.Inventory.AuthAdd with a new Torch, waits 10 frames, presses the slot key from SlotOf("Torch") and then F. Equipping from the hotbar therefore gets tested, but picking the torch up from the campfire does not.

For recipes I want a helper in the spirit of SlotOf, but driven by what the screen reports rather than by components. Screen() lists elements one per line. The recipe icons appear as "[WorkshopRecieptIcon(Clone)] (id)", so I can filter the lines that start with that tag, find the index of the one for the wanted id, and add one for the "#n" selector. I could query InventorySlotUI-like components directly instead, but I don't know offhand that the recipe icon exposes an item id. The screen text is also what the harness itself matches against, so the index lines up with its own ordering. One edge case is a missing recipe: IndexOf gives -1, the selector becomes "#0", and that should fail visibly in Do rather than craft something else. I should confirm that it does. The line format also depends on how Screen() prints labels, which I need to check.

For the torch I take the Rigidbody of the ItemModel whose id is "Torch" and wait until it sleeps, because it is thrown onto the fire and its position isn't stable before then. The aim command takes ground x/z, not a world point on the fire's top. So I cast the camera ray through the torch's screen position and intersect it with the horizontal plane at the player's y. That gives the ground point that shows under the torch on screen, so aiming there puts the cursor over the torch itself and not over the campfire. Then Mouse0 should take it into the hand. The coordinates must be formatted with FormattableString.Invariant so a comma-decimal culture doesn't break the command. That needs the System namespace in scope, which I should verify.

The existing Until on player.equipment containing a Torch stays as the assertion. It now pins down that the real pickup path equips the torch, and the Stick count check confirms the stick recipe is chosen by id.